Text FIX logs that start with a UTF-8 byte order mark, or that contain multi-byte characters such as "Grüße" or "€", are not read correctly. The stream's sense of where it is, and of where the file ends, drifts from the real file, and the saved index no longer matches the log when it is reopened. Such logs should read to their last line and validate against their index.

Today LineParser counts one unit of StreamPosition per consumed character. It captures the file's byte length at open, and EndOfStream compares the two. Seek, and the sync points recorded through RecordSyncPoint and replayed by ApplySyncPoint, treat that count as a base-stream byte offset. With a byte order mark, the reader skips bytes that are never counted. With multi-byte UTF-8, one character covers several bytes. Either way the position falls short of the true byte offset, so the end of the text is judged wrongly and the index offsets point into the wrong place.

I will make StreamPosition a real byte offset. I feed each consumed character through an Encoder for the reader's detected encoding. A high surrogate yields no bytes until its low half arrives. I also reset the encoder on Seek. The detected preamble is compared with the file's first bytes, and its length becomes the starting position. Seek clamps any offset below it, because the reader skipped the mark at open. EndOfStream stops depending on a captured length and instead checks that the buffer is drained and the reader is at its end. The test writes one BOM file and one multi-byte file. It asserts the exact lines read, then that FIXChunkedMetadata built for each validates as OK.